The first-launch test never fails if the permission disclosure doesn't appear. It checks the disclosure only when it happens to be visible, so a missing or skipped disclosure goes unnoticed. The test should require that the disclosure is shown on first launch and that it mentions location.

Right now FirstLaunchShowsTheDisclosureThenTheDisconnectedViewWithTheSimulatedProbe asks, at the moment the test body runs, whether Application.Current.VisiblePage is a PermissionDisclosurePage. If it is, the test looks for "location" in the page's texts. If not, it skips straight to PassDisclosure. So a build that never shows the disclosure passes, and a disclosure that hasn't come up yet at that instant also gets skipped. The check can't fail on absence, and it depends on timing.

Phone start-up already waits for MainPage. I'll also have it wait up to 10 seconds for the disclosure page and record its texts in a DisclosureTexts property, which stays null when no disclosure appears. The test then asserts that DisclosureTexts is non-null and contains "location". This drops the UiNew using and the inline UI check, and the rest of the flow stays the same. Other tests that use the same phone fixture probably don't care about the extra wait, but I should check that.